The share page's camera layout and presenter switch do not reach the slide side. When the presenter changes the layout or turns the camera on or off, the values read here should follow at once, and fall back to slides-only with no camera when there is no share record.

This class already calls a change handler with an empty property name, probably after it attaches to or detaches from the share record, and it keeps the current state in two fields. Layout reads `_layout` as an int through `Volatile.Read`, and `_presenterOn` probably backs PresenterLive the same way. Nothing refreshes those fields from `ShareRecordViewModel`, so the handler needs a body. I will key it on `PropertyName`, treating null or empty as "everything" as the notification convention intends. A Layout change rewrites only `_layout` and a CameraOn change only `_presenterOn`, so unrelated notifications do no work.

I take `_share` into a local once, so a swap partway through cannot mix two records. With no record, the layout falls back to `RecordCameraLayout.Slides` and the camera to off. I use `Volatile.Write` to match the readers, which probably run on another thread. Tests should check that each named property updates only its own field, that an empty name refreshes both, and that a null share gives Slides and off.